When the behavior tree packer is given a base entity type it cannot load, it should exit with failure code 1 and clearly say it was unable to load the entity type. Nothing in the packer tests guards this, so a regression could slip through unnoticed.

The packer tests drive BehaviorTreePacker.exe through a ResourceServerStandIn. They cover the successful paths, such as inlining included packed trees into an aibt resource. None covers a bad base type argument. The packer's second argument names the entity type to resolve against. If that type cannot be loaded, the tool should stop with an exit code and a message a user can act on, not crash or emit something half-packed. Since no packer code needs touching, the tool probably already reports this. What is missing is a test that holds it to that.

For an unloadable base type I use the tree's own path in brackets with a .pc_entitytype suffix. The tree holds only "Attack($Target)", so it is not an entity type. This needs no second fixture file. The test should check two things: the exit code is exactly 1, and the output contains "Unable to load entity type". It matches a substring because the full message may include details. The output is passed as the failure message so a wrong exit code shows what the tool actually printed.